When the diagnostic test list is rebuilt after the schematic changes, CTY entries keep their old program line, so a saved program can carry stale schematic output for CTY. Amplifier-gain entries instead get overwritten with a CTY-style line. CTY diagnostic tests should be the ones refreshed from the current schematic, and amplifier-gain tests should keep their own lines.

The rebuild loop over GlobalVariableService.TestTakenListDiagnostic has two branches, one run through Invoke and one run directly. Each picks out entries whose EnmTestType is AMPLIFIERGAIN and builds a fresh line: "CTY", then SchematicOutputService.SchematicFileOutput(GetTerminalWindings()), then the parameter output and a fixed trailing field. The comment beside it says this is the CTY rebuild, so the condition simply names the wrong enum value. Because of that, CTY entries are never refreshed, and any amplifier-gain entry has its line replaced with a CTY line, which is worse than stale data. The comment says the two branches must be kept in step, so I correct the comparison to EnumTestType.CTY in both rather than only one.

While I'm in the file I'm dropping usings it no longer needs. I'm also adding an alias so that Schematic means Model.TestProgram.Schematic, probably because another imported namespace such as SchematicDefinition also has a Schematic name, which would make the reference ambiguous. A test should build a diagnostic list with a CTY entry and an amplifier-gain entry, change the schematic, and run the rebuild. It should then check that the CTY line starts with "CTY" and carries the new schematic output, and that the amplifier-gain line is unchanged.